The MPR XML reader and writer have local names that are misspelled or misleading. "conflitItem" is a typo for "conflictItem" in both files. In the reader, "listValueElement" holds a list of values, not an element, and "isMergeableAttributeValue" holds the attribute itself, not its value. In the writer, the XML element that WriteObjectXml appends to is a parent element and not always a unit element. I want these names corrected so the code reads accurately. Behaviour must not change.

In the reader, the contents-conflict loop builds a ContentsConflictItem from the ID, HeadModification and MineModification attributes and stores it in "conflitItem", which is a typo. The property reader puts the XAttribute returned by propElement.Attribute("IsMergeable") into "isMergeableAttributeValue". It then null-checks that and parses its .Value, so the name is off by one level. In both the primitive and MprObject list branches, the List<object> or List<MprObject> is called "listValueElement", though it is a plain collection of read values that is finally assigned to value. I am renaming these to conflictItem, isMergeableAttribute and values.

The writer has the same typo in its foreach over unit.ContentsConflicts, so I am fixing it there too to keep both sides consistent. WriteObjectXml takes an XElement named unitElement, but all it does is add an MprObject element to that element. Calling it parentElement describes it no matter which element the caller passes in.

These are all local or parameter renames. No XML element or attribute strings change, and neither do types or control flow, so reading and writing should stay the same. It is worth checking that nothing else in the project depends on the old parameter name, such as a named argument. The existing round-trip tests, if any, should be enough to show that output is unchanged. No new test is needed.